Scores and combos are whole numbers in play, but the code that shows them still converts them to integers before display. The score state should hold them as integers, so screens read the values directly and show exactly what the game counted, with no conversion or rounding.

Right now the results screen runs Defaults.scoreState.TotalScore through Convert.ToInt32 before formatting it. The in-game HUD does the same with msg.State.combo. The conversion is there because the state does not hold plain ints. If the stored value were ever fractional, Convert.ToInt32 would probably round it, so the label could drift from what the game counted. Since TotalScore and combo become int in the score state, I can assign them straight to an int and drop the conversions. I'm also renaming theScore to totalScore so it matches the property.

I'm keeping the "> 0" check with the "0" fallback. The "#,#" format probably renders zero as an empty string, and the check also makes any negative value show as "0". Every other place that reads these fields, including any saving or loading of the score state, still needs a look after the type change. A test should check three things: the total score label shows thousands separators, zero shows "0", and the combo label shows the integer unchanged.